The inherited-hardware list window for database version 3.00 fills each grid row by calling the shared description readers (area, site, building, floor, room, workstation, hardware type, producer, model, cost centres, contract, priority, coverage, supplier, support group, part number). Those readers now expect the calling window's connection timeout as their third argument and build their own connection from server and database name. This window still hands them a connection string there, so it no longer matches them. The window should pass its own timeout, so lookups honour it and rows keep colouring correctly.

Today, for each visible lookup column, the row-filling code resets Sorgente to an empty string and calls a LeggiDescrizione helper with NomeServer_internal, NomeDataBase_internal, Stringa_Connessione_SQL_Server, Sorgente and the chain of SID keys for that level. A True result paints the cell black with the normal icon for that kind of record, and False paints it red with the forbidden icon, showing whatever text the helper left in Sorgente. The part number column works the same way through FunzioniTabelle.LeggiPartNumber, except that it blanks the cell on False.

The shared readers now take a Short ConnectionTimeOut in that third position. LeggiValore builds the connection string itself from server, database and that timeout, opens the connection, runs a parameterised scalar query, trims string results and returns True only when a non-null value comes back. On an exception it writes the message into the output if that output is Nothing or a string, and returns False. So this window's third argument is now the wrong thing in the wrong slot: the readers have no use for a connection string, and what they need from the window is its timeout. The window already holds that timeout in ConnectionTimeOut_internal, so that is what belongs there.

I could leave the connection string and add the timeout as another argument, but the readers compose the connection themselves and no longer accept a prebuilt string, so carrying both would just break the calls again. Building a connection in the window and handing it over would undo the point of keeping connection handling inside the readers. Passing the window's timeout is the smallest change that matches the readers and keeps each window in charge of how long it waits. The 250 window gets the same treatment, where it was passing Me.Seriale in that slot, and the 351 window is being moved onto the _internal members, so the list windows end up consistent.

The behaviour I must keep: every call still resets Sorgente beforehand, the colour choice still depends only on the Boolean, and the argument order after the third stays the same. In particular LeggiDescrizionePostazione301 keeps FlagCentroServizio in fourth place, ahead of Sorgente, because the icon choice right after reads it to pick the container icon. The unqualified calls probably resolve to the FunzioniTabelle module, but I should confirm there is no other overload in scope that would now bind instead. Icone_internal.CodiceIconaDinamicaPerSIDTipoHardware takes no timeout and stays as it is.

Edge cases follow from the readers. A missing row returns False with Sorgente left empty, so the cell is red and blank, which is how a reparented or deleted record should look. A failed connection also returns False but fills Sorgente with the error text, so a server that does not answer within the window's timeout shows red cells carrying the message rather than hanging the grid. For the part number, a failure blanks the cell, since the else branch clears it. I should also check where ConnectionTimeOut_internal gets its value, so the form never passes zero by accident, and whether Stringa_Connessione_SQL_Server has any remaining use in this window.

A test should pin down that a row with valid keys at every level comes out black with the proper icons; that changing a single parent key, for example SIDContratto alone, turns priority and coverage red; that an unknown key leaves the cell red with empty text; and that pointing the window at a server that does not answer produces red cells holding the error message. A compile of the whole solution is also worth running to catch any other caller still passing a string or a serial number in the third position.